The share panel no longer compiles as C#. Its button handlers are plain method names assigned to callable-typed fields, and three message and texture setters are marked as overrides of nothing in the base panel. It should compile and behave as before, consistent with the other menu panels.

In `Start`, `shareBtn.releaseFunc` and `timelineBtn.releaseFunc` are assigned the method groups `ShareToFriend` and `ShareToTimeline`. The field is probably a `Boo.Lang.ICallable`, as the action queue and `ShowFloatingWindowFunc` suggest. C# will not convert a method group to an interface, so each handler needs a wrapper. I'm wrapping them in `CallableAction`, the same adapter I'm using across the other menus, which currently mix in `ActionCallable`. I could instead retype `releaseFunc` as `System.Action`, but that ripples into the button class, `InputManager` and the action queue, so I'll keep `ICallable`.

`SetFriendsMessage`, `SetTimelineMessage` and `SetShareTexture` are declared `override`, but `BasePanel` probably has no such members. I'm making them `virtual` and will check `BasePanel` to be sure nothing gets hidden. `Start` here is already `virtual` while `LevelupPanel` overrides it, so that mismatch still needs a look.

Elsewhere, `RemoveBackFunction` receives a fresh wrapper, so the wrapper must compare equal by its wrapped delegate. A test should confirm that the project builds, that pressing the share button runs `ShareToFriend`, and that the setters still fill the fields and `tContent.text`.